The database tests have their own private helper that runs a program file on a cleared screen, collects the trimmed non-blank output rows after the RUN line, and then switches the interpreter back to legacy mode. A new sound test suite needs exactly the same behaviour. Rather than copying it, make this "run and read the output" step available to every test class that shares the program fixture.

Today the database test class defines a private `run(string code)`. It types CLS, calls `RunProgramFile`, and takes `ScreenLines()`, trimming each row, dropping blank ones and skipping the first (the RUN line). It then types LEGACY, because a program file without line numbers puts the interpreter in modern mode while the default is legacy. Since the fixture is shared across the "Program" collection, a test that skips that last step leaves later tests in the wrong mode. The upcoming sound tests would need the same helper, and a second copy would let the two drift apart.

I'll move the helper onto `ProgramFixture` as a public `RunLines`. It will call the fixture's own `TypeLine`, `RunProgramFile` and `ScreenLines`, and its doc comment will explain the LEGACY reset. That file needs a `System.Linq` import. The database tests then drop their private method and call `program.RunLines` instead. Behaviour must not change: the same trimming, blank filtering, `Skip(1)` and legacy reset. The existing database tests passing unchanged is the check that matters.